In PlayerController, the Start comment misspells "horizontally" as "horzinazontally". In the look-rotation code, the per-frame yaw change is stored in a local called handsDeltaAngle, which wrongly hints that it has to do with hands. Both should read correctly so the rotation logic is clear to the next reader.

Start copies transform.forward into initForward and zeroes its y component, with a comment explaining that movement is horizontal. That comment contains a typo. Further down, when the absolute value of rx is above 0.001, the code computes rx times horizontalRotSpeed times Time.deltaTime. It stores this in a local named handsDeltaAngle, then adds it to horizontalAngle and clamps the result between -horizontalAngleLimit and horizontalAngleLimit. The value is a horizontal rotation delta that feeds horizontalAngle, so the "hands" name is misleading. It was probably left over from copying similar code.

I'll correct the comment's spelling and rename the local to horizontalDeltaAngle, which matches horizontalAngle and horizontalRotSpeed. The variable lives inside that if block, so the rename only touches its declaration and its one use in the clamp. No other file or serialized field is involved, and the behavior stays identical. No test is needed beyond confirming the script still compiles and rotation still clamps as before.